Draws and table-card plays maintain the per-move score list in two different ways. A card play trims the undone entries and appends its points before the move is counted. A draw counts the move and saves the game first, and only then trims and appends its 0. The two rules have to be kept in step by hand, and a save taken during a draw probably misses that draw's entry. I want one consistent rule for both kinds of move, applied before anything is saved, so undo, redo and reloads stay in line with the move number.

In `TriPeaks`, `scoreList` holds one entry per counted move, and undo and redo index it by `GameScript.moveNumber`. The table-card branch calls `RemoveRange(GameScript.moveNumber, scoreList.Count - GameScript.moveNumber)` and then `Add(score)` while the move is not yet counted. The draw path, when `gameStarting` is false, first calls `MadeMove()`, `SaveCardsState()` and `StateSaver.SaveGameState()`. Only then does it trim from `moveNumber - 1` and add 0. If `MadeMove` advances `moveNumber` by one, the resulting list is the same either way. But the same rule is written twice with offsets that differ by one, which is easy to break. And the save runs before the draw's entry exists. Whether `scoreList` is part of the saved state still needs a look; if it is, the saved list is probably one entry short after a draw.

I'll pull the trim-and-append into one private helper that takes the points. It works on the convention that the move is about to be counted, so it uses `moveNumber` directly. Both branches will call it: the card branch in place of its two lines, and the draw path with 0, placed before `MadeMove()` so the entry is in place before saving. The other option is to keep the draw's post-increment form and shift the card branch to match, but that would move the `- 1` offset around instead of removing it. The opening draw stays excluded from the list. I'll update the field comment so the trimming rule is described once, at the helper.

A test should check that after undoing some moves and then either drawing or playing a card, `scoreList.Count` equals `moveNumber` and the last entry is the new move's points. It should also check that a game saved right after a draw reloads with that draw's 0 entry.